The two queries that load document-type settings from `thivar`, joined to `biztipletrehozas` and `partner`, do not return the `bfizmname` field. Code that consumes these rows cannot see that setting. Both queries, including the 'KF'-specific one, should return it alongside the existing fields.

Two similar SQL strings select from `biztipletrehozas` joined with `thivar`. The first joins on `biztipid`. The second also requires `thivar.biztipid = 'KF'` and matches `biztipletrehozas.enid` to `thivar.tevek`. Each lists `thivar` columns such as `vemelet`, `vajto` and `deviza`, then `partner.nev1`. Neither includes `bfizmname`, so anything reading the result cannot get that value, probably a payment-method name.

I add `thivar.bfizmname` to both column lists, just before `partner.nev1`. Keeping the two queries the same shape means callers that handle either result see the same columns. I put the new column ahead of `partner.nev1` to match the existing order. Any reader that accesses columns by ordinal would shift, so I still need to check how these results are read, and I must confirm the column exists on `thivar` in every target database. A test should run both queries, including the 'KF' path, and confirm `bfizmname` comes back with the stored value.